The toolbar bitmaps in the resource class still carry number names like _01660, _01668 and _04182. These say nothing about what the image shows, which makes the designer code hard to read and maintain. Give these resources descriptive names that match their purpose.

Right now the category toolbar sets ButtonNewCate's image from Resources._01660 and ButtonDelCate's from Resources._01668. In another control, btnDelContent uses Resources._04182. The resource class exposes each of these as a Bitmap property that calls GetBitmap with the same string. Next to a meaningful name like childFolder, the numbers tell a reader nothing. I'm renaming them to newFolder, delFolder and delFile, which fit how each button uses its image.

The property name and the GetBitmap key have to change together. The manifest resource entries probably need renaming to the same keys too, or the lookup returns null and the button shows no icon. Those entries still need a check. I'll also search the project for any other use of the old names, because a missed one fails at compile time rather than at runtime. A good test is that the new, delete-category and delete-content buttons all still show their icons.